In the tree view, dragging a node that has children onto an unrelated node at a deeper level is wrongly refused. A drop should be blocked only when the target is the dragged node's child or sits somewhere beneath it. Valid moves into deeper parts of other branches should then work.

Right now the drop check loops over the dragged node's direct children. It refuses the drop when the target equals one of those children or when `targetNode.Level > dragNode.Level`. That level test doesn't ask whether the target is actually inside the dragged subtree. It only compares depth, so any target deeper than the children is rejected, even one in a completely separate branch. A node with no children skips the loop, so it doesn't hit this problem.

I'll replace the depth comparison with a real ancestry test: a small static helper that walks `node.Parent` up to the root and returns true if it reaches `dragNode`. I'm comparing by reference, since these are the same tree node objects. I'll keep the existing loop over children and the equality check so the structure stays the same. A test should check two things. Dropping a parent with children onto a deep node in another branch must be allowed. Dropping it onto a grandchild of itself must still be refused.